In the S16Tool search handler, the local that holds the match count is called `num`, which says nothing about what it stores. Give it a descriptive name so the search logic reads clearly to maintainers. Search behaviour and the messages shown to the user must not change.

The search handler first calls GetNumOfFoundElements and keeps the result in a local called `num`. The comment above it explains that matches are counted first so "(no matches)" can be shown without moving the selection. That count is then used twice: compared against zero to choose the "(no matches)" text, and passed into Strings.T for the "{0} results" label before the selection in ui_S16Log is set. The name `num` hides that it is the number of found elements, so I am renaming it to `foundCount` and updating both uses.

This is a pure rename of a method-local variable. The zero check, the format strings and the selection code stay the same, and nothing outside the method can refer to the local. No new test is needed. The only thing to confirm is that the code still compiles with both references renamed.